In the routine that copies the holes grid to the clipboard, the local variable holding the grid's clipboard content is named `dataOxj`, which reads like a typo and makes the code harder to follow. It should get a clear, correctly spelled name, and the copy behaviour should stay exactly as it is.

The copy routine sets `dataGridHoles.ClipboardCopyMode` so header text is always included, selects all cells, and takes the result of `GetClipboardContent()` into a local named `dataOxj`. It hands that local to `Clipboard.SetDataObject` only when it is non-null, which covers the empty grid, and then calls `ClearSelection`. The only problem is the name. "Oxj" looks like a mistyped "Obj". I'll rename it `dataObject`, which matches its `DataObject` type and is the obvious choice.

The local is used in three places: the declaration, the null check and the `SetDataObject` call. All three have to change together or the routine won't compile. The variable is local to this method, so nothing else in the project depends on the name. The null guard, the copy mode and the final `ClearSelection` stay as they are, and so do the comments. Since behaviour doesn't change, no new test is needed. An existing check that an empty grid leaves the clipboard untouched and that a filled grid copies headers should still pass.